The redundant connections store, which merges the primary and secondary AVDECC networks, never reports anything to its consumers. Connections made, updated or lost on either network, and entities going offline, do not come through as merged events. Its event and query names also differ from those the rest of the controller service uses: consumers subscribe to AvdeccConnected, AvdeccDisconnected and AvdeccConnectionUpdated and call GetConnections. The store should pass on both networks' activity as one deduplicated view under those shared names, so lost-talker and entity-offline reporting works on redundant setups.

Today the public constructor of RedundantAvdeccConnectionsDataStore only stores the primary and secondary single-network stores in PrimaryConnectionsDataStore and SecondaryConnectionsDataStore. The class already has the merge logic in OnConnectionEstablished, OnConnectionRemoved, OnConnectionChanged and the entity-offline handler, keyed by StreamKey in _listenerConnections. Nothing in the constructor subscribes those handlers to the two stores, so unless something outside wires them, the merged dictionary stays empty and ConnectionEstablished, ConnectionOffline and ConnectionChanged never fire.

The second problem is naming. The single stores expose AvdeccConnected, AvdeccDisconnected, AvdeccConnectionUpdated and EntityOffline. Consumers such as the controller service call _connectionsDatastore.GetConnections() and work with handlers like OnAvdeccConnected. The redundant store instead has ConnectionEstablished, ConnectionOffline and ConnectionChanged, plus GetConnectionsBy, GetEstablishedConnections() and GetEstablishedConnections(listenerEntityId). I will rename them to AvdeccConnected, AvdeccDisconnected and AvdeccConnectionUpdated, GetTalkersStreamConnections for both talker overloads, GetConnections, and GetListenerConnections. That way the redundant store can serve where the shared connections-store interface is expected. I still need to check that the interface declares exactly these names, including the one-argument GetTalkersStreamConnections(talkerEntityId), whose name reads oddly for an entity-wide query.

I will do the wiring in the constructor. It will loop over both stores and attach the four handlers. I could leave the subscription to whoever builds the object, but then every creation site has to remember it, and the current bug looks like exactly that kind of omission. I will also make the constructor internal, so the object is only built inside the assembly where the two single stores are created. That change means I need to check callers and test projects for direct use of the public constructor; tests may need InternalsVisibleTo or a factory.

With both networks feeding one dictionary, the merge rules matter. If a connect arrives for a listener stream that already has an entry with the same talker stream (TalkerStreamEquals), it becomes an AvdeccConnectionUpdated rather than a second AvdeccConnected. That is the normal case when both networks report the same stream. OnConnectionRemoved raises AvdeccDisconnected only when TryRemove actually took an entry, so the second network's removal stays silent. On entity offline, an entry is dropped and reported only if the other store's GetConnection returns null for that listener stream, so redundancy keeps it alive. The handlers may run from both stores at once. The dictionary is concurrent, but the check-then-write in the connect path is not atomic, and I will keep that in mind rather than change it here. GetConnections still returns the live value collection, not a copy, unlike the other queries. I also want to confirm that dispose detaches these handlers from both stores now that the constructor attaches them.

Beyond this class, every subscriber to the old event names and every caller of the old query names must move to the new ones. The interface may need updating too. The surrounding renames in the controller service and the monitor services follow the same aim of matching names consumers expect, but I will only touch what this class needs.

Tests should use fake single stores. Raising AvdeccConnected on the primary should produce one AvdeccConnected on the redundant store. The same connection on the secondary should then produce AvdeccConnectionUpdated, not a second connect. Two disconnects for the same listener stream should yield exactly one AvdeccDisconnected. EntityOffline on one network while the other still holds the connection should raise nothing and keep the entry. GetConnections, GetListenerConnections and both GetTalkersStreamConnections overloads should return the merged entries filtered correctly.